The preregistration data update in this session code reads the current user ID through a direct static `User` reference. That reference needs to go through the shared services accessor, the same path the rest of the codebase is moving to. The metric and the stored user-ID logic must behave exactly as they do now.

In UpdatePreregisterData, two checks read `User.UserID`. The first compares it against PreId and, if LoginConvertEventSent is false, sends a LoginConvertPreId metric. The second overwrites the stored UserId when it is zero or differs from the current user, then marks the data for saving. The codebase is switching these static `User` accesses to `Services.User` across many files: networking components, panels, TaskManager, marketplace states. This file must follow, or it ends up on a different access path from everything else, and it probably breaks if the old static is retired.

The fix is a straight substitution with no change in behaviour. The conditions, logging and `save` flags stay as they are. I need to confirm that `Services` resolves in the `GARRAREX.WebService.Session` namespace. One other file needed the fully qualified `GARRAREX.Services.User`, so a name collision is possible here too. A test should pin down two things: the metric fires only when PreId differs from the current user ID, and UserId updates when it is zero or stale.